After going back from the card editor to the input screen and filling in a field such as fax, the next 次へ should give that field its item in the editor. Users also want to take a back design without its items, leaving the back empty.

Today the input page hands the same frontItems and backItems collections to SetItemsData and then to CardEditPageViewModel. SetItemsData probably fills in and prunes those collections in place, so the first 次へ consumes the template's items. When the user goes back, types a fax number and presses 次へ again, the fax item is probably already gone, so it never shows up. I will fix this by taking a JSON deep copy of both collections on each 次へ and passing the copies on. That way every pass starts from the template's items as they were handed over. I prefer this to undoing the edits, which would depend on whatever SetItemsData changes.

The preview's back step always passes 1, which brings the design's own items along. For a new card's back step (TemplateType.Back only, not BackEdit), I will add a デザインのみ使用する button that runs DecisionCmd with 0. Whatever consumes that value still needs checking, to confirm that 0 really leaves the back items empty.

I am extending the existing editor test for both cases. For the first, I go back, type into FaxEntry, press 次へ, and assert there is exactly one Fax item with that text. For the second, I go back twice, choose the first template, take the design only, press 次へ, switch to うらを編集, and assert the items are empty.